The tutorial's battle steps only ever move on when the server's GS_BF_ORDER_ACK hits a side. A tutorial state that waits for the current wave to be wiped has no reliable trigger. In a normal (non-PvP) battle the HUD's wave banner ("Wave N") is the visible sign that a wave ended, so that step should advance once the banner has played out. Otherwise the tutorial stalls after a wave is cleared. The behaviour also needs a test so it stays working.

Today the tutorial battle tests cover only the hit-waiting states: a PlayMaker state advances when GS_BF_ORDER_ACK hits the side it watches. The wave-wipe waiting state, WaitBattleWaveWiped with its onBattleWaveWiped event, needs a matching trigger. The natural one is the end of the HUD's wave banner. That banner is what the player sees when a wave is cleared, and it is where the tutorial should pick up again. The step should not react to a raw server message. It should react to the banner finishing, so the tutorial text doesn't pop over the "Wave 2" banner.

The path I want is this. Battle_Control_Dlg_UGUI's wipe (BeginWipe) shows the BATTLE_WAVE_DLG panel with the next wave's label. When the banner ends, the panel deactivates and the FSM gets its event. The banner's end probably needs a hook the state can listen on, either from the wave dialog or from the control dialog. I still need to check how the banner currently times out and whether it goes through FormsManager_UGUI.Update, since the test drives frames through that.

The test sets Battle.IsPVP to false, because PvP takes a different HUD path. It enters a normal battle through NmMotionBlurLoading.GoToNormalBattle and hooks the forms manager's Update into the player loop. It then starts an FSM with a Wait state that goes to Done on "Wiped", and runs one frame to confirm it stays in Wait. After BeginWipe, it checks that the banner's wave_txt reads "Wave 2". One 0.1s frame later, it checks that the banner is inactive and the FSM is in Done. IsPVP is static, so other battle tests should reset it in Dispose to keep results from leaking between tests.